When the app's main thread never runs a queued action, the UI tests hang forever and the run never ends. Calls made through the test fixture's main-thread helper should give up after a bounded wait and fail with a clear error.

Both OnMain overloads today hand the action to Device.InvokeOnMainThreadAsync and block with GetAwaiter().GetResult(), with no limit on the wait. If the main thread is stuck, for example behind a popup or a modal, or busy with work the test itself started, the test thread waits forever. The newer knowledge and renewal tests poll through OnMain in loops with their own 20-second deadlines, so one stalled dispatch makes those deadlines useless and the whole collection hangs instead of failing.

I'll have the generic overload wait on the task for at most 60 seconds and throw a TimeoutException naming the main thread. The Action overload will forward to it by wrapping the action in a Func that returns 0, so the timeout lives in one place. Task.Wait wraps exceptions from the action in an AggregateException, where GetResult rethrew them unwrapped, so assertion messages will read a little differently. A test could block the main thread on purpose and check that OnMain throws instead of hanging.